Several faults in the metadata user-field code need fixing together. The wait form's progress bar stays near zero during imports. The result form is placed relative to a null parent. Failures are hidden: an exception or a column that cannot be created still reports success. The "field has data" check depends on rows in Asset. Linking profile fields crashes when a definition ID is not found. A failed full-text index drop aborts column removal. New combo values share the highest order with an existing value. Each should behave as users expect.

The progress reporting in the import loops computes (byte)(percentage / maxPercentage). Both operands are integers, so the result is 0 until the last step and then 1. The wait form never shows meaningful progress. I scale before dividing, percentage * 100 / maxPercentage. That keeps integer arithmetic and gives 0–100 without floating point, and the value fits the byte cast as long as percentage does not pass maxPercentage. The four incremental call sites already check maxPercentage > 0. The first site shows no such check in these lines, so it still needs a look for a zero divisor. The same change goes into all five places so they stay consistent.

When _ParentForm is null, the else branch calls SetFormLocation(_ParentForm), which always passes null. The intent is to position frmResult by itself, so that branch passes frmResult. In the same spirit, a catch block logs an exception but leaves retVal as it was. I set it to false so callers see the failure. When AddColumn fails for a new definition, the row is deleted and displayOrder steps back, but the method still succeeds. I set retValue to false there. The old comment claims the field is still linked with a duplicate order. I rewrite it to say the field is not linked. I still need to confirm that the linking code below actually skips a field whose definition was deleted.

The apply logic remembers m_lastUpdateType between profiles. That memory only makes sense when the user chose to apply to all. Otherwise a stale answer leaks into the next profile, so I reset it to Unknown unless m_lastApplyType is ToAll.

The data-existence query starts with "SELECT TOP 1 1 FROM Asset WHERE". It is tied to the Asset table for no reason and returns nothing when Asset is empty, even if the field's data tables hold values. A bare "SELECT 1 WHERE" followed by the per-table conditions returns 1 exactly when one of them holds. In the reader handling, one branch sets ret to true, and otherwise objReturn is probably never filled from the reader. I read the first column when a row is available, so the later Convert.ToInt32 == 1 test sees the real value.

When a column is dropped, a failure to remove it from the full-text index sets error = true. That stops the rest of the removal, and the column is left half-removed. The index entry is secondary, so I log it with the SQL text and let the drop continue. The scan loop matching profile links to UFDefs tests UFDefs[k] before k < UFDefs.Count. A missing ID therefore throws instead of ending the loop, and the follow-up comparison indexes past the end as well. Swapping the order to short-circuit and guarding the if fixes both. Links without a definition are then still flagged as stored, which matches the comment. Finally, a new combo value takes the current max order, so it collides with the last one. Using max + 1 gives a distinct order, and an empty list still starts at 0.

Tests should check these behaviours. Progress values reach 100 at the last step and grow in between. A link whose definition ID is absent does not throw and gets no definition attached. Two combo values added one after another get orders 0 and 1. The data check returns true when Asset is empty but a data table has a value. A failed AddColumn makes the store report false. An exception in the guarded block returns false.